On Mono, the add and edit user dialogs opened from the users screen appear but cannot be used. Every control is disabled, so the user can neither fill in the form nor confirm or cancel it, and adding or editing a user is effectively impossible there. The firm dialog in the configuration screen has the same problem. Both dialogs should open modally with the selected record's data loaded and be fully usable on Mono, as they are on Windows. Validation failures should still leave the dialog open so the user can fix the field.

In frmUtilizatori, each place that opens frmUtilizatoriAdd does the same thing. It sets FormType (0 for add, 1 for edit), calls the custom Show(strDataId) overload with the current row's UtilizatorID, sets Visible = False, and then calls ShowDialog. One of these sites carries a comment saying this is done because ShowDialog throws on a form that is already visible. So the dialog is shown once as a normal form, only to pass the ID and load data, then hidden, then shown modally.

That hidden-then-modal step is what breaks on Mono. Mono's ShowDialog disables every form that has already been shown, and a hidden one counts. Because the dialog went through Show first, it is one of those forms, so it ends up disabled while it is the modal window. Reordering the calls or toggling Visible again would not help, because any earlier Show puts the form on that list. The fix is to never call Show on the dialog at all. The caller only assigns the ID, with DataID = pozitie.UtilizatorID, and lets ShowDialog be the first and only display. I will apply this at all four call sites (two add, two edit) and replace the outdated comment with one that explains the Mono constraint. frmConfigurare does the same with frmAddFirma, so it gets the same treatment, converting the selected cell value with CInt.

This means frmUtilizatoriAdd and frmAddFirma need a DataID they can be given before ShowDialog. Whatever Show(strDataId) currently does with the ID must also run during the dialog's own load, reading from that value. I still need to confirm where that loading ends up. In frmUtilizatoriAdd, the bNotOK flag and the e.Cancel branch in FormClosing exist to undo an automatic close after a failed check. The comment removed from frmAddFirma says Button2 has DialogResult OK, which is what forces that close. With the validation-fail paths just doing Exit Sub, the OK button must no longer auto-close. It should probably set DialogResult itself only after every check passes, so I need to verify the button's designer settings in both forms. FormClosing in frmUtilizatoriAdd still calls Me.Dispose(), which I should check does not interfere with reading DialogResult after ShowDialog returns.

Tests should cover both add and edit on Mono. The dialog must open enabled, with the selected user's or firm's data filled in when editing. A failed check (empty user, duplicate name, mismatched password confirmation, empty firm name) must leave the dialog open. A successful OK must return DialogResult.OK so the list is refilled and the position is restored.